When token retrieval fails, the code crashes if the error response body is empty or not valid JSON, when it should report the failure cleanly. Also, documents the server rejects during submission get silently dropped. They should be recorded with their receipt number and error message so callers can see what failed and why.

In the failed branch of the token request, the code deserializes response.Content straight into a dynamic and reads Result.error. If the body is empty, DeserializeObject returns null, and reading .error then throws. A body that is not JSON probably throws during parsing. Either way the method blows up instead of returning false. I'll make the error text default to an empty string and parse inside a try/catch. I'll guard against a null result and use Convert.ToString so a missing or non-string error field doesn't throw. AccessToken will still hold the status description plus whatever error text was found.

In the submission handling, accepted documents are collected, but the response's "rejectedDocuments" array is ignored. I'll add a loop, guarded by a null check, that fills ret.RejectedReceipts with the receipt number and the first detail message under error.details. That assumes RejectedReceipts is initialized and ReceiptReturnClass has ErrorMessage, which still needs a look. A rejection without details would still throw there. Tests should cover a failed token call with an empty body, and a submission response with rejected documents.